Several names in the character animation script, and in nearby gameplay scripts, are misspelled, wrongly cased or vague. Examples are the '$' splitter array, the distance-based volume helper and its "mian" camera variable, a capitalised local transform, a result called "ret", and a PlayTransform parameter called "transform" that hides the component's own transform. These make the code harder to read and search, and one of them is a trap for whoever edits the method next. Please give these identifiers clear, correctly spelled names. Runtime behaviour must stay exactly the same.

The script works, but its names fight the reader. The static char array that splits packed child paths on '$' is called pathSpliter. The private helper that turns horizontal camera distance into a stepped volume is GetVolumn, and it holds the camera position in mianCameraPos. Inside the loop that toggles each path's object, a local Transform is written in PascalCase as AttackEffect, which reads like a type or a property. The run-animation helper builds a clip name such as "2Run" and calls it ret. PlayTransform takes a string parameter named transform, which shadows the MonoBehaviour's transform property for the whole method body. None of this is a bug today, but the shadowing is a latent one: anyone who later writes transform inside that method will get the string, not the component.

I'm going to fix this by renaming only, with no restructuring. The names become pathSeparator, GetVolume and mainCameraPos, attackEffect for the loop local, runClip for the built clip name, and clipName for the PlayTransform argument. Each new name says what the value is. I'm deliberately leaving logic alone. That covers the comparisons in the volume steps, the null/empty check after Split, the activeInHierarchy toggle and the Mathf.Abs on RunMotionIndex. That way the work stays a pure rename that is easy to review. The sibling scripts get the same treatment in the same pass: seta becomes theta, gameObject becomes gameObjects in GetNearestGameObject, and single-letter or misleading locals get descriptive names.

The main risk is callers. GetVolumn has no access modifier, so it is private and its callers should all be inside this class. I still need to grep for any string-based lookup, such as SendMessage or Invoke, that names it. A Vector3-taking method probably can't be an animation event target, but I'll check. Renaming a parameter of the public PlayTransform doesn't affect positional callers. I will still check for named-argument calls that use "transform:". Renaming the static field and the locals touches only this file. The doc comment on GetNearestGameObject mentions j, so its wording has to follow the new variable name.

Tests should confirm that behaviour is unchanged. The volume helper should still return 1 below 10, 0.7 below 15, 0.4 below 20 and 0 beyond that. A '$'-packed path string should still split into the same entries and toggle the same children. Both -2 and 2 should still cross-fade to "2Run". Beyond that, the project must compile cleanly, which catches any missed reference.